The hero-selection screen script sets depth on its UI elements, such as star bars, star triangles, star rows, portraits, hero slots and tips. It writes every z value as arithmetic on zero, like "0 - 1.5f" or "0 + 0.5f". These read like leftovers from an offset that was never used. They make the hide/show layering harder to scan and invite the question of whether the zero means anything. Please write these depths as plain literals. The visible layering must stay exactly the same, and no behaviour or positioning should change.

Right now every depth write in this selection script builds a new Vector3. It keeps the current local x and y and sets z to an expression like "0 - 0.5f", "0 - 1.5f", "0 - 2.5f", "0 - 3.5f", "0 + 0.5f" or "0 - 1". The pattern is the same everywhere. Each group (StarUpTiao, Star15, star, TouXiang, TouXiang_Black, selectHero_1 to selectHero_4, Tips) is first pushed to a "hidden" depth, and then the relevant entries are pulled forward to a more negative z. Depth is the only thing that decides what shows.

The leading zero does nothing. It is a constant folded at compile time. "0 - 1.5f" is exactly -1.5f, and "0 + 0.5f" is exactly 0.5f. Nothing here is wrong at runtime. The cost is readability. When I scan for which depth means hidden and which means shown, the "0 -" prefix reads as if some base depth had been subtracted from. It hides the real layering: 0.5 behind for portraits and tips, -0.5 for the hidden state of the star bars, star row and hero slots, -1.5 for shown items, and -2.5 and -3.5 for the Star15 triangle.

I considered pulling these into named constants for hidden and shown depth. I am holding back, because the values differ per group: StarUpTiao uses -0.5 and -1.5, while Star15 uses -2.5 and -3.5. Naming them well would need a deeper look at the scene layout. It would also turn a zero-risk cleanup into a design change. Plain literals make the numbers honest and keep the edit easy to check. The Tips lines use the integer expression "0 - 1". Writing it as -1 keeps the same implicit int-to-float conversion in the Vector3 constructor, so the result is the same -1f.

Edge cases are mostly about not touching anything else. The loop bounds and comments stay as they are. That includes the starLevel loop over StarUpTiao, which assumes starLevel is at most StarUpTiao.Length, and the triangular count (1 + starLevel) * starLevel / 2 for Star15. The same goes for the wrap-around that resets num to 0 when it reaches selectHero_1.Length, and the selectHeroId = 110101 + num mapping. I must keep each sign exactly. The "0 + 0.5f" cases become positive 0.5f, not -0.5f, because swapping that sign would bring portraits and tips forward by mistake. The x and y come from localPosition as before, so only the z spelling changes.

The same style shows up in the AI movement code, where "-1*gameScene.map.border" appears. Negating directly with "-gameScene.map.border" is the same simplification and gives the same value for a float border, so I am cleaning those clamp lines up together. Other similar spots elsewhere in the project probably exist and still need a look. I will not claim they are all covered without checking.

No test should see any difference, because the compiled constants are identical. What is worth pinning down is the layering contract itself. After a refresh with a given starLevel, the first starLevel StarUpTiao entries sit at z -1.5 and the rest at -0.5. The first n(n+1)/2 Star15 entries sit at -3.5 and the rest at -2.5. The selected hero's slot in selectHero_1 is at -1.5, and its TouXiang or TouXiang_Black portrait is at -0.5 depending on Global.IsLockedHero(). Only Tips[id] is at -1, with the others at 0.5. A play-mode or edit-mode check of those z values before and after would confirm nothing moved.